The test bot sometimes gets stuck for a whole run. If a health or ammo pack lies behind a wall or other obstacle, the bot keeps walking into it and never moves on. It also fixes on an enemy that is still in the air after spawning, while grounded enemies go unattacked. When the scene changes partway through a step, it can crash on a missing player or game manager. The bot should give up on packs it cannot reach, fight enemies it can actually hit, and handle the player or manager disappearing without failing, so story and match tests finish reliably.

Today `WalkTo` faces the target and issues short `walk` commands for up to 40 rounds. It stops early when it arrives, the player or controller is gone, the room or level changes or `Threatened` is true, and it returns nothing. In `Act`, when there is a pack and no enemy, the bot walks to the nearest pack. If a wall stands between them, it gets no closer, spends the 40 rounds, and returns. The next `Act` picks the same nearest pack again. `PlayUntil` counts a step as still only when world, level, room and kill count are unchanged, and it gives up after 300 such steps. So a blocked pack costs many steps of bumping into a wall before the test fails, and picking up a pack never counts as progress at all.

Instead of a fixed count of rounds, I want `WalkTo` to measure whether it is getting anywhere. I'll track the nearest flat distance reached so far. Whenever the distance drops by more than 0.1, I reset a marker to the current `Engine.Frame`. If more than 90 frames pass without such a gain, it returns false. Arriving, being threatened, a room change or a vanished player or controller all return true, because those are not the target's fault. `Act` adds a pack to a static `unreachable` set when the walk fails and filters that set out when choosing a pack. The set is cleared at the start of each `PlayUntil`, because GameObjects from a previous run mean nothing later. I prefer this to a raycast for line of sight. The bot only drives through console commands, and "got no nearer" catches every kind of blockage without knowing the level geometry.

`PlayUntil` changes in the same spirit. Stall detection moves to frames, with a limit of 3600. The progress tuple gains the count of objects tagged "Pack", so taking a pack, or a room spawning new ones, counts as movement. Frames are a better measure than steps, because one step can last anything from a short `wait` to several walks. One thing needs a look: the loop in `WalkTo` no longer has an iteration cap. That is fine only if every `walk` or `tap` really advances `Engine.Frame`, which I believe the console does, but I should confirm it.

For enemy choice, I'll sort first on whether the enemy is still above 1.5 in height, then by distance. Grounded enemies come first, and the existing branch that waits on an airborne one only applies when nothing else is available.

Null handling runs through all of this. `Face` and `Act` fetch `Player` once into a local and return if it is null, and `Threatened` takes that player as a parameter. After `Face`, which runs a `turn` and so advances the game, I check again that the player and the chosen enemy still exist, since a destroyed Unity object compares equal to null. `PlayUntil` reads `Controller` once per step. The callers' conditions in the match and story tests must use `Bot.Controller?.currentRoom`, because a condition may be evaluated after the manager is gone, for example once the lose screen loads.

A test should pin down the intended behaviour in several places. A room with a pack behind an obstacle should still be left within the stall limit. `PlayUntil` should return instead of throwing when the player or controller disappears mid-run. The existing `NearEnemy` and `DieInRoomOne` helpers should keep reaching room 1.